In the mobile approval-flow plug-in, the code that picks the next handlers for an approval decision still checks for a result named `Approve`. The approval result members are now named `Consent`, `Reject` and so on, and the design plug-in already writes `Consent`. The agree path should again return, store and compute next handlers for approvals made on mobile, and the comment should name the values callers must pass.

In three places the mobile plug-in handles `_prcType == ProcessType.ApprovalFlow` the same way. It parses the incoming `result` string with `Enum.Parse` into `ApprovalAssignResult` and compares it to `ApprovalAssignResult.Approve`. One place returns `_afNextHandleWrapper.SpecifyNextList`, one assigns to it, and one calls `GetConsentNextHandler(getEmptyList)`. The design plug-in builds the agree outcome's `Id` from `ApprovalAssignResult.Consent.ToString()`, so "Consent" is the string that arrives here. The `Approve` comparison therefore no longer matches the agree outcome. I compare against `ApprovalAssignResult.Consent` in all three spots and keep the `Reject` branches and the null fall-through as they are. I also update the comment so it names "Consent" as the exact name callers must pass.

I keep `Enum.Parse` as it is. It still throws on any string that is neither a member name nor a number, which the comment already warns about. Switching to `TryParse` or matching strings without regard to case would change behavior beyond the rename. I should search the rest of the project, including the other mobile and assignment plug-ins, for remaining uses of `Approve` or the old `AppResult*` names and fix them too. A test should pass "Consent" and check that the specified next list is returned and stored, and that `GetConsentNextHandler` is used. It should also pass "Reject" and confirm that branch is unchanged, and pass another member name and confirm the result is still null.